Code outside the Client class cannot set a Plus device's RTC clock or push a complete PLC configuration JSON to it, because both senders are private to Client. Callers need to trigger these two commands directly, for example from a settings window, without going through other Client paths.

Right now SendSetRtcPlus, which builds a command-547 TPacketRtc packet for a device type and ID, and SendSendAllPlcConfigJsonPlus, which queues the full PLC config JSON behind the earlier commands for that device, are both private to Client. Nothing outside the class can call them, yet callers need to issue these commands for a chosen device. The simplest fix is to make both methods public with their signatures unchanged. Client is partial and other parts of it already expose public members such as LookForDev and LookForAllDev, so this fits the class's existing surface.

I will not add wrapper methods. The config sender already queues its command, so calling it from outside keeps the ordering behind this device's earlier commands. Callers elsewhere probably still need to be written or checked. A test should show that the command goes out for the given device and that the config is sent after any commands already queued for that device.